The coroutine in IntroMgr that closes the still loading overlay after the join popup opens is named `IntroMgrCloseLoadingStill`. That name repeats the class name and does not follow the class's coroutine naming style. Rename it to match the convention so the intent reads clearly. Behaviour must not change.

Right now `OnShowJoin` shows the still loading popup with a 10f argument. It then starts `IntroMgrCloseLoadingStill` and creates the term popup. That coroutine waits 0.5 seconds and calls `Tools.ClosePopupLoadingStill`, so the direct-join path doesn't flash. The name is awkward because it carries the class prefix. Coroutines usually get a short `co` prefix, and this is probably the convention used elsewhere in the project, though I should confirm that. I'll rename the method to `coCloseLoadingStill` and change the single `StartCoroutine` call site in `OnShowJoin` to match. I won't touch the body or the doc comment.

The coroutine is started with a direct method call, not a string name, so the compiler will catch any call site I miss. I still need to search the project for other references. In particular I'm looking for string-based `StartCoroutine` or `StopCoroutine` calls, which the compiler won't flag. No test is needed beyond checking that the overlay still closes about 0.5 seconds after the join popup appears.